In the free arena screen, the counters that drive the staged elimination animations carry opaque names, `index1` and `index2_`. They sit next to `index` and `indexRound16_Loser`, and it is hard to tell which counter belongs to which round. Anyone touching the round-16 or round-8 reveal logic has to trace every use to work out what each counter does. I want these two counters to have names that say which round's losers they step through. Behaviour must stay exactly the same: the same timing, the same stopping points and the same catch-up on resume.

Today `index1` does two jobs. First, it is the catch-up position for the round-16 eliminations. Two setup paths compute it as `(6400 - time) / 400`. If the result is at least 16, they call `showNowRound16Loser()` with no argument. Otherwise they call `showNowRound16Loser(index1)` and start `InvokeRepeating("setRound16Loser", 1, 0.4f)`. Second, `setRound16Loser` reads `round16Loser[index1]`, hides that slot's object, increments the counter and cancels the invoke when it reaches 16. `index2_` plays the same part for `setRound8Loser`, indexing `round8Loser`, logging the value and cancelling at 8.

The problem is readability, not logic. The names `index1` and `index2_` say nothing about the round. Worse, a field named `indexRound16_Loser` already exists next to them. A reader would naturally assume that is the round-16 loser cursor, but the methods I'm looking at actually step through `index1`. I'll rename `index1` to `round16LoserIndex` and `index2_` to `round8LoserIndex`. That makes each counter's name match the array it walks and the method that advances it.

I considered reusing `indexRound16_Loser` instead of adding a new name. I'm not doing that. I can't tell from here what else reads or writes it, and merging two counters could change behaviour if both are live at once. Renaming in place is the minimal, behaviour-preserving step. Whether `indexRound16_Loser` is dead or misnamed still needs a separate look.

Every use has to change together: both setup paths, the `setRound16Loser` body and the `setRound8Loser` body, including the debug log. The `InvokeRepeating` and `CancelInvoke` calls use string method names. Those refer to methods, not these fields, so they are unaffected. Before finishing, I should search the project for any other references to `index1` or `index2_`, such as another script or a serialized field. These are private ints without attributes, so Unity probably doesn't serialize them, but it's worth confirming. The edge cases stay as they are: the `>= 16` branch, the `== 16` and `== 8` stop conditions, and the index arithmetic. That includes the existing assumption that `round8Loser` has at least eight entries, which I'm leaving alone.

A test or manual check should confirm that nothing observable shifts. With `time` at 4000, resuming should hide six round-16 losers immediately and animate the rest. With `time` at or below 0, all sixteen should show at once. The round-8 sequence should still hide eight rooms at 0.4-second intervals and then stop, with the same log output.